This visual plugin still uses the old names for frequency-array spacing and processing type, which no longer match the consolidated enums the rest of the plugins are moving to. It should use the current names so it builds, keeps log-spaced response points, and stays in the toolbox in both modes.

Right now the plugin builds its `_frequencyArray` with `EFrequencyArrayType.Base2`, running from 3 up to `Math.Floor((FS - 1) / 2.0)`. It reports `EProcessingType.MostCapable` as its `ProcessingType`. Other plugins are already moving from their scattered spellings to a smaller set of names. `Log`, `LOG`, `Type_0`, `Both` and `Hybrid` are all being replaced. The toolbox filter now treats `BlockSample` as the type kept in both modes, where it used to treat `Any` that way. If I leave this file alone, it probably stops compiling against the updated enums. Even if it compiled, `MostCapable` would not be recognised as mode-agnostic.

I map `Base2` to `Logarithmic` rather than `Linear`. The surrounding comment describes base-2, log-like spacing for the 300 points, so I keep that comment. I still need to confirm that `Logarithmic` produces the same spacing `Base2` did. I map `MostCapable` to `BlockSample` so the plugin stays visible in both toolbox modes, which matches the other visual plugins. A test should check that `ProcessingType` returns `BlockSample`. It should also check that the array's endpoints stay at 3 and floor((FS-1)/2), and that the spacing is logarithmic.